Several screens share the same split containers (spcon_PLU, splitContainer_System, spcon_RaporYazdirma) and each screen shows only one half by collapsing the other. Switching from a screen that collapsed one panel to a screen that collapses the opposite panel leaves the wrong content showing. The panel the new screen needs may still be collapsed from the previous screen, or the container may refuse the request. Users moving between PLU, PLU report, setup, report and category screens can end up with a blank or wrong pane. Each screen should reliably show its intended panel no matter which screen was open before.

In the tab-mode switch, each case sets a single collapse flag. The PLU case, Rapor_Kategori_Ekran, SETUP, Rapor_Kategori_Ekran_Classic, Report2_Ekran and Rapor_Yazdirma_Ekran_Classic set Panel2Collapsed = true on their container. Plu_Rapor_Ekran, Rapor_Ekran and Report2_Ekran_Salter set Panel1Collapsed = true on the same containers. None of them clears the other flag. So the outcome on a shared container depends on which screen was visited before.

The cause is how a WinForms SplitContainer handles these two properties. Both panels cannot be collapsed at the same time. Setting one collapse flag to true while the other is already true changes which panel is collapsed, and the container's state then depends on the order of the calls. Across many tab switches this order is never fixed. The panel a screen wants to show can stay hidden, or its visibility can come from an earlier screen rather than from the current one. The outcome depends on navigation history, and that is exactly the symptom users see.

The fix I want is for each case to state the full state it needs, in a fixed order. Before collapsing one panel, it first sets the other panel's collapse flag to false. Clearing first matters. If I collapsed the unwanted panel first and then expanded the wanted one, the expand step could act against the collapse just made. Expanding the wanted panel and then collapsing the other always ends in exactly one visible panel: the one the screen wants. I considered resetting both flags in one place before the switch. But that would expand both halves briefly on every tab change, causing flicker and layout work on containers the new screen may not use. It also spreads the logic away from the cases that own the intent. Keeping it inside each case is local and easy to audit.

Edge cases: cases that use a container only to add controls into Panel2 are fine. Rapor_Kategori_Ekran_Classic moves RaporAjust.grb_Rapor_PluChkb into splitContainer_System.Panel2. Adding controls to a collapsed panel is harmless, and the collapse state is now set explicitly at the top of the case. On first display both flags start out false, so the extra assignment does nothing. Setting a flag to the value it already has should also be a no-op, so repeated entry into the same screen stays stable. Other cases, and other places that may touch these containers, such as the designer defaults or any reset code in the tab-change handler, probably also set collapse flags. Those still need a look to make sure they follow the same pattern.

Nothing else needs to change. The button visibility and text assignments after each collapse line stay the same. The en_TabMod values and the case structure remain as they are. Only the collapse handling in the nine affected cases changes.

A test, probably a manual or UI-automation one, should move between each pair of screens that share a container in both directions. Examples are PLU to PLU Rapor and back, SETUP to Rapor_Ekran and back, and Report2_Ekran to Report2_Ekran_Salter and back. On each arrival, assert that the expected panel's collapse flag is false and the other is true. It should also cover chains through a third screen on a different container, to confirm the state is independent of history.